The Halloween scrolling text screen has confusing local and field names. A counter called `timeUntilClickThrough` actually counts up the milliseconds that have passed, not the time that remains. The intro text entity is called `s1`, which says nothing about what it is. The wrap string is also declared and then reassigned for no reason. This should be a pure readability cleanup with no change in behaviour: the text still fades and rises, and the start button still shows up once more than `canClickThroughTime` has passed.

At present the Update path adds `gameTime.ElapsedGameTime.TotalMilliseconds` to `timeUntilClickThrough` on every frame. Once that total is greater than `canClickThroughTime`, it sets `createdClickThroughIcon` and creates the UI button. The value only grows, so the "until" in the name points the wrong way. Anyone reading it would expect a countdown and might "fix" the comparison to `<= 0`. Renaming it to `elapsedTime` makes the name match what it holds. I am keeping the strict `>` comparison and the `createdClickThroughIcon` guard exactly as they are, so the button still appears on the first frame past the threshold and only once.

In the setup code, `wrap` is first set to `text` and then overwritten with `StringHelper.Wrap(wrap, 70)`. Folding that into one declaration, `StringHelper.Wrap(text, 70)`, gives the same string. The entity named `s1` becomes `introText`. Its FadeIn(9000), its MoveToTrivial call to `Resolution.SafeAreaYOffset + 100`, and its add to `entityManager` all stay the same. I am not changing the entity's "Intro" name string, because other code may look it up by that name. I could have renamed the field to something longer, such as an elapsed-milliseconds name, but a short name plus the existing comment is enough.

These are private names, so I expect nothing outside this class to need updating, though a project-wide search is worth doing. A related screen has a similar misleading local, `credits`, for a "Game saved" message, and I am tidying that one at the same time. For testing, a test should check that the button is created only after the total elapsed time goes past the threshold and is not created twice.